The visualisation code for the window-control table element is hard to read and maintain. The point type it passes around is named V and keeps its coordinates in fields vf and vg. The rectangle type is Fe, and the corner-set type is Em. Code such as the scroll-buffer setup in ixz is therefore almost impossible to follow or review. The point, rectangle and corner-set types should carry descriptive names, and the point should expose plain X and Y coordinates. This file, and every file that uses these types, should follow the new names with no change in behaviour.

The table control talks to the visu handler mostly through three small structured types. The point type V has two short fields: vf is the horizontal coordinate and vg the vertical one. Fe is the rectangle that methods like jcf, ixe, izo and the area invalidation pass around. Em is the corner-set that the element keeps in ime, imf, gee and amh, and that iyf, iub and jby take as arguments. Every hit test (izj, iti), every point built in izt and ivp, and the whole buffer calculation in ixz are written in terms of these names. Reading ixz means translating each line in my head. The comments already have to say "glc.vf 180" to explain the offset example. That friction is the real problem, not any wrong result.

So the goal is a pure rename. V becomes VisuPoint with X and Y. Fe becomes VisuRectangle. Em becomes ChildSlots, and its array is reached as Items where I touch it, for example frame.Items[0] in ixz. I am not adding wrapper types or extension properties. Aliases would leave two names for the same thing, and the deep-copy casts (the (Em)source.ime.__getDeepCopy pattern in the copy constructor) would keep naming the old type anyway. A straight rename keeps every cast, constructor call and override signature consistent.

The part that needs care is scope. Only values that are actually VisuPoint get X and Y. In ixz that means available, offset, limit, size, origin, extent and glc. Several other accesses still use vf and vg: ami.ago.vo.vf, fxr.iop.vf, fxr.ior[n].size.vf, fxr.ior[n].bjq.vg, and the fields of fxr.ioq.ahu. I leave those alone in this file. Whether their declared types are also the renamed point type needs a look. If they are, they have to move to X and Y too, or the build will tell me. The same goes for amh.ahu, which I still index with ahu while frame.Items[0] uses the new name. I need to check that both forms resolve on ChildSlots, or bring them in line.

The overrides are the next constraint. izj, iti, ixz, iyf, iub, jby, jcf, ixe and izo all override base-class members. Their parameter and return types must match the renamed base declarations exactly, or they stop overriding. The same holds for the things they call: ContainsPoint on the column objects, jgd, jgs, jhf, jhg, ami.agg.ahg.sx and re, and Visuelembase.Cbj. Other files in this namespace use the same types in their own copy constructors, hit tests and drawing code. Those include the ContainsPoint(short, VisuPoint, …) on the row helper and the nlp override that returns a VisuRectangle. They have to change in the same step, or the project will not compile.

Behaviour must not move at all. The arithmetic in ixz stays identical: offset as max(0, scroll − (available − requested)), limit as min(total, requested + scroll), and the buffer size as extent − offset − (total − limit). The irz division and the header growth through ixt/ixi and iwk/irz also stay as they are. The deep copies on incoming points stay, so callers' objects are still never mutated. I will leave the ixz comments as they are, even where they quote glc.vf. The numeric examples themselves stay unchanged.

For tests, I want the ixz buffer geometry pinned for a known setup. The comment examples give one. Scroll 50, available 200 and a requested 180 should give an offset of 30. Extent 400, offset 30, total 500 and limit 230 should give a width of 100. The tests should also cover both header flags, and check the row count passed to jky, such as 240 / 20 = 12. jlk should return the summed column widths as X and irz times the row count of column 0 as Y. Hit tests through izj and iti should report the same results as before for points inside and outside a cell, and the caller's point should be left unmodified.